The tournament-info test joins a tournament by calling the join button's OnTouched handler directly. That bypasses the real input path, so the test could pass even when a player cannot actually tap the button. The join should be driven by a genuine tap, the way a player does it.

Right now the test looks up Info + "buttonJoin" as a TaldaRio.Button and calls join.OnTouched(join). That proves the handler works. It does not prove the button is reachable. If the button were covered, off-screen, inactive or disabled for touch, the test would still join and pass. Other tests are moving to PlayerHost.Player.Tap and Host.Tap for the same reason, so I'll use PlayerHost.Player.Tap(Info + "buttonJoin") and assert that it returns true, so a failed tap fails loudly instead of only timing out later.

I still need the `join` reference. After joining, the test checks that `join.gameObject.activeSelf` is false, so the Find lookup stays. The later checks stay as they are: the state becomes "PopupTournamentInfo.Joined" within 5, the players count goes to "6/8", and the button hides. Together they pin down that a real tap triggers the join.